There are two ad problems. First, hiding the banner only hides the chosen network's banner. If the other network's banner is the one on screen, it stays visible. Hiding should take down whichever banner is showing. Second, when an interstitial request is skipped by the one-in-five throttle, the caller's completion callback never runs, so flows waiting on it stall. Every interstitial call should let its caller continue, whether an ad shows or not.

In ShowBannerAD with shown false, the Adfurikun branch calls only ADF.hideBannerAd(0) and the AppLovin branch calls only AppLovin.HideAd(). Showing one network's banner hides the other's, so at most one is visible, but it may not be the network passed in. I'll make both branches call both hide methods. I could reduce this to a single hide path ahead of the switch, but keeping the per-network switch is the least disruptive. It also leaves the shown path, with its AnalyticsManager.AdWatched() call, untouched.

In ShowInterstitialAd, the loop first disposes _onCloseIntersAd. Then, when _interstitialAdCallCounter % 5 != 0, it breaks without calling onComplete. I'll move the counter check to the top. Skipped calls will invoke onComplete, null-checked, and break. The dispose of a pending close callback will only happen on calls that go on to the draw, so a skip no longer drops an earlier request's pending callback. That callback is probably meant to fire when the earlier ad closes, so leaving it in place is intended.

The comments in both methods need updating to match. A test should hide the banner and check that both "[Adfurikun] hideBannerAd 0" and "[AppLovin] HideAd" are printed. It should also make two interstitial calls and wait until both onComplete callbacks have run. That covers the skip path, and covers the show path if the counter lands on a multiple of five.